The SIML classic interpreter should be able to load SIML from URIs, such as package files or embedded resources, but it has no place to hold the handlers for each scheme. Its request timeout check also needs to run from when a request is made, measured against the bot's configured timeout. Both are needed for package and project loading to work.

Right now `Create` builds the `TimeoutProvider<Context>` from `s.Request.Timeout.IsTimedOut()`. The method that builds the XML document hands the result to `parameter.Bot.SaveModel(doc, graphNode)`. The request now carries an `OperationWatch`, which starts a stopwatch when the request is made and compares the elapsed time with `bot.Timeout`. So the provider should call `s.Request.OperationWatch.HasTimedOut()`. The bot takes the generated document through `AddSiml`, so that call changes too. The `Common.Enums` import is then unused and can go.

For URI loading I'm giving the interpreter its own internal list of `IUriHandler`, initialised empty. It could have been a static registry, but each interpreter should own its handlers. Who fills the list, and how a scheme is matched to a handler, still needs a look in the loading code. Redirects probably build fresh `ChatRequest`s, each with its own watch, so I should check whether a redirect chain is still bounded by the original request's timeout. Tests should pin down three things. The timeout provider should turn true only after the bot's timeout has passed. The generated document should still reach the bot. The handler list should start empty.